The user data model and its wrapper are hard to read and maintain. Every public property, such as about, has_phone, showroom_address and verification_status, is backed by a private field with a meaningless two-letter name like cc, ce or cq. The wrapper's data property uses a field named cb. Anyone reading or debugging these classes has to map each field to its property by hand, which invites mistakes when fields are edited. I want the backing fields to have names that show which property they serve. The public property names, types and behaviour must stay exactly as they are.

EthiopiapropertycentreUserData is a plain data holder. It has fifteen public properties with snake_case names, and each one reads and writes a private field through expression-bodied get and set accessors. The fields run in sequence from cc to cq, and each carries DebuggerBrowsable(DebuggerBrowsableState.Never), so the debugger shows only the properties. EthiopiapropertycentreUser follows the same pattern for its single data property, backed by cb. None of the accessors contain logic. They pass values straight through.

The problem is readability, not behaviour. The names cc through cq say nothing about what they hold, and it is unclear why they were chosen. The only link between a field and its property is position, so a careless edit could wire is_banned to the field that belongs to is_business and nothing would catch it. I will give each field a name taken from its property, converted to the usual underscore-prefixed camelCase: _about, _anonymous, _hasPhone, _id, _images, _isBanned, _isBusiness, _isPhoneVisible, _lang, _locations, _name, _nameProvided, _phone, _showroomAddress and _verificationStatus. The wrapper's field becomes _data.

The code also suggests an alternative: turn these into auto-properties and drop the fields entirely. That would be shorter, but it is a bigger semantic step. It removes the explicit fields and their DebuggerBrowsable attributes, and it replaces the fields with compiler-generated backing names. I would rather keep the exact shape, meaning explicit private fields, the same attribute and the same accessors, and change only the identifiers. That way a reviewer can confirm the change does nothing except rename, pair by pair.

The main risk is anything that depends on private field names rather than on properties. The public names appear to match the snake_case keys of an API payload, so JSON binding probably works through the properties and is unaffected. Still, I need to search the project for reflection over fields, field-based serializer settings, or any stored binary or XML form that records field names. Any of those would break quietly. Within these classes, each renamed field is private, so no other code can refer to it directly. The property names, types, order and attributes stay the same.

The wrapper class gets the same treatment in the same pass, so the two related types follow one convention. I will also check whether sibling model classes, for example those behind OlxUserImages and OlxShowroomAddress, use the same opaque style. If they do, they are probably worth a follow-up, but they are not part of this task.

A test should pin down that behaviour is unchanged. Setting each of the fifteen properties to a distinct value and reading it back should return that same value. This catches any field swapped between two properties, which is the one real mistake a rename like this can make. If a sample user payload is available, deserializing it into EthiopiapropertycentreUser should fill data and its fields exactly as before. A reflection check that the set of public property names is unchanged would guard the serialization contract.